The lifetime stats screen is hard to read because its arithmetic is cluttered with explicit float casts that do nothing. The win ratio, the per-game averages and the font sizes scaled to screen width all cast values that are already promoted to float by the other operand. This noise hides which operand actually makes a division floating-point, so a later edit could easily turn one into integer division by mistake. I want these expressions tidied so each one shows its real intent, with exactly the same results: same ratios, same rounded averages, same font sizes.

Right now three places in this class carry casts that add nothing. The win ratio casts `totalWins` to float and then also multiplies it by `1f`, and does the same to the sum of wins, losses and forfeits. Each font size assignment casts `Screen.width` to float even though it is multiplied by a float literal such as `0.095f`. In `GetAvg`, `total` is cast to float before being divided by `games`, which is already a float. In every case C# would promote the integer on its own, so the casts only make the expressions longer and harder to scan. The same kind of tidying is going on across the stage list and game summary classes, so I am bringing this file into line with them.

The main rule is that every division must still have a float operand after the cleanup. In the win ratio, what keeps the division floating-point is the `* 1f` on both the numerator and the denominator, so I keep those and drop only the `(float)` casts. Removing the multipliers and keeping the casts would also work. But the `* 1f` form is the one already used here, and it takes less to change. In `GetAvg` the float comes from `games`, which is built from float-cast terms. I leave that line alone and drop only the cast on `total`. For the font sizes, each float literal times an int is already float before the `(int)` truncation, so the outer cast stays and the inner one goes.

On edge cases: the win ratio only runs when `totalWins > 0`, so its denominator cannot be zero. Converting int to float happens at the same point with or without the explicit cast, so precision and rounding do not change. The sum of the three totals is still formed as an int and then multiplied by `1f`, just as it was cast from int before. `GetAvg` has an earlier branch ahead of the division. What matters is that `games` stays a float expression, so removing the cast on `total` cannot bring back integer division. I am deliberately leaving the odd `RuntimeServices.op_Addition` string building alone; it is unclear why it is written that way, and it is outside this cleanup.

Nothing else depends on these expressions' types. The results are still stored in `float` locals or `int` font sizes, so no callers need updating. The other classes in this pass get their own matching cleanups and renames, and they do not touch this file's behavior.

A test should fix the numbers in the comments. Three wins, one loss and zero forfeits should give a ratio of 0.75, with the same rounded two-place percentage as before. `GetAvg` with a total of 7 over 2 games should give 3.5, and over 3 games it should give 2.3 after rounding. For a fixed screen width, each style's `fontSize` should match the value from the old expression. It is also worth a case where the total is not a multiple of the games, to prove no integer truncation has slipped in.